The transfer-only list has an import that should take the operator's arrival list, the sheet grouped by flight with an arrival header line and one row per guest, and store each voucher as a transfer-only booking. Today it does not do this reliably for that sheet. Guests that belong to a known operator should be saved under their voucher with the right begin date, hotel and flight. Rows whose operator cannot be found should be left unsaved and marked "Operatör bulunamadı". This matters because staff use this import to enter arrivals instead of typing them by hand.

The import form's Read method fills rows from ZenbeTorArrivalExcel().GetTransfers(path) and binds them to the grid. The save handler takes the rows that have no error and groups them by Voucher. For each group it looks up the operator by comparing OperatorCode with the row's OpretatorKodu, and the hotel by comparing HotelCode with OtelKodu. Both comparisons trim and ignore case. The flight is looked up by FlightCode against Ucus. If no operator is found, every row in the group gets "Operatör bulunamadı" and the group is skipped.

The arrival sheet carries an operator name such as "ZENBE" and a hotel name such as "SUN HOTEL", not codes. The existing tests on this reader already check name fields like OtelAdi. Keying on codes therefore probably never matches for this sheet, so every voucher fails, or its hotel comes out empty. Read also goes through GetTransfers, which looks like the wrong entry point for the grouped list. GetDepartureTransfer is the reader whose output the name-based matching expects, so Read should call that instead. Its name is confusing, and I still need to check that it parses the flight-grouped layout, meaning the header line in row 2 and guest rows starting at row 5.

I will make the smallest fix. Read will use GetDepartureTransfer, and the save handler will match OperatorName against OpretatorAdi and HotelName against OtelAdi, still trimmed and case-insensitive. I could instead add code columns to the sheet reader or keep a mapping table, but the operator's file simply has no codes. The lists the app already keeps in memory (operatorList, hotelList) hold the names, so matching on names is the direct route. The flight lookup stays on FlightCode.

Some edge cases need care. The header says "XQ 555" with an inner space, while the stored flight code is "XQ555". Trim alone does not remove an inner space, so the reader has to produce a code that matches. If it does not, the flight id stays empty, and I need to verify which way it goes. Several guests share voucher A-1 and must end up as one booking with two customers. The date in the header has to become BeginDate. An unknown operator must only affect its own voucher group, so A-2 stays unsaved while A-1 is still stored. Because the check is per group against the first row, a voucher whose rows disagree on operator would follow the first row. That is an existing assumption and I am not changing it.

The test should drive the real path. I will grant the OnlyTransferList permission, open OnlyTransfersList, and click the button that opens the import (barButtonItem52). Then I pick up the OnlyTransferTempForm from the open forms, call Read on a workbook built in the test, and click saveItem. The setup seeds operator "ZENBE", hotel "SUN HOTEL" and flight "XQ555", and refreshes FlightList so the lookup can see the new flight.

The test should then check several things. The row statuses should be "Kaydedildi", "Kaydedildi" and an empty status, and the third row's error should be "Operatör bulunamadı". GetOnlyTransferByVoucherService1("A-1") should return the ZENBE operator id with begin date 2024-07-06. Its customers ANNA and JOHN should both point at the SUN HOTEL id and the flight id. Finally, voucher A-2 should return null. That pins the reader choice, the name matching, the grouping, the flight resolution and the partial-failure behaviour in one test.